Two identifiers in FileManager are misspelled. The size-unit parameter of GetDirectorySize is named SizefUnit, and the array of subdirectories is named strCurrenDirArr. Both read poorly, and the parameter name also appears to callers and in IntelliSense. They should be correctly spelled names with no change in behaviour.

GetDirectorySize takes its unit as a parameter called SizefUnit, which is then used in a switch to convert the byte total. In the helper that recurses through subdirectories, the result of Directory.GetDirectories is stored in strCurrenDirArr and used in the foreach. Both are typos. The parameter one matters more because it is part of the public method signature. I will rename them to SizeUnit and strCurrentDirArr and update every use inside the file: the switch, the declaration and the foreach.

The local variable rename has no effect outside the method. The parameter rename can break any caller that passes the argument by name (SizefUnit:), so I still need to search the project for named-argument uses. Positional calls are unaffected. Nothing else changes: the unit conversion and the recursion logic stay exactly as they are. The existing tests for directory size should pass unchanged. A useful check is that each DirectorySize value still returns the same number for a known directory.